The test helper that builds a strategy file always puts a stops block in the "Orders" slot after the "Systems" voting block. This blocks any test of a strategy whose votes go to another block, such as a block that trades by a trade plan template. Tests need to choose that block.

Today CEngineFolder.NewStrategy creates the Strategies directory and an .ots database. It builds a CVotingTree with a CBlockClassicOTVoting named "Systems" and then a CBlockStops named "Orders" fed by "Systems". The orders block is built inside the method, so a caller cannot swap it. The new trade plan block test needs a strategy whose MA crossover votes go to a CBlockTradePlans. It then sets "TradePlanExecution" settings on the "Orders" block by that name.

I'll add an overload that takes the orders block as a CStrategyBlockBase, ahead of the ParamArray of stops. The old signature forwards to it with a new CBlockStops, so existing callers keep their behaviour. The block still gets UniqueID "Orders" and the same parent. The stops arguments are probably only relevant to a stops block, and that code path still needs a look for a non-stops block. Overload resolution should be checked too: a call that passes a string first in the ParamArray must not bind to the new overload. A test should show that the trade plan strategy loads and trades by its template.